Table column headers turn sortable and centered without anyone asking for it, which is easy to miss. Columns should be non-sortable unless a page asks for sorting, and each page should state its alignment. The subjects overview should still look and sort as it does now.

On this subjects page, the "Známek", "Průměr" and "Za měsíc" columns are built with only a name and a width. They get their centering and sortability from the defaults in the ZáhlavíTabulky constructor, which today are HorizontalAlignment.Center and řaditelné = true. "Předmět" and "Akce" already pass both values. I am changing that constructor so that zarovnání has no default and řaditelné defaults to false. After that, the three short calls here no longer compile. If I only added the alignment, the columns would quietly lose sorting.

So I pass HorizontalAlignment.Center and true to each of the three columns. That keeps the page as it is now and makes the choice visible where the table is set up. "Akce" stays non-sortable. Other places that build ZáhlavíTabulky with fewer arguments probably need the same check. A test should confirm that on this page every column except "Akce" still sorts and the three numeric columns stay centered.